When an exception is logged right around midnight, the timestamp written inside the entry can belong to one day while the entry lands in the next day's log file, or the reverse. Each entry should go into the daily file matching its own timestamp.

WriteException reads DateTime.Now twice. The first read formats the "yyyy-MM-dd HH:mm:ss" header line. The second read picks the "yyyyMMdd" file name under .\log for File.AppendAllText. Between them the method builds the message text. If the clock crosses midnight in that gap, the header says 23:59:59 of one day but the entry is appended to the next day's file. Anyone searching logs by date would then miss it.

The fix is to read the clock once into a local `now` and use it for both the header and the file name. I also move the read ahead of Directory.CreateDirectory so it sits at the very top. I'm keeping local time, since switching to UtcNow would change how existing logs are named. A test should pin down that the date in the file name and the date in the header come from the same instant. That probably needs an injectable clock, which this class doesn't have yet.